When the current bake was loaded from an older v3 file (held in RAM), running a new bake, even one of just the origin zone, drops all the previously baked zones from the file it writes. Existing zones should carry over into the new file, as they already do for a streamed v5 bake.

Right now the bake routine clears `_bakePending` and sets `_bakeData = null` right at the start, before it builds the list of zones to carve and the set of zones to carry over. For a v5 bake the old zones are read through the file stream, and `CloseBakeStream` only releases that stream later, just before the `.tmp` file is written. So those zones survive. A v3 sparse bake lives only in `_bakeData`, though. Probably the carry-over step reads from there, finds nothing, and the rewritten file holds only the newly carved zones.

My fix is to move the reset next to `CloseBakeStream`, after `Directory.CreateDirectory`. That keeps the RAM data alive through carving and carry-over and drops it only when the old file is released. I would rather do this than copy the data aside, because it matches when the stream-backed data is dropped. The other bake entry point has the same early reset and needs the same move.

For the test, I rewrite a v5 file as v3: the header with the version set to 3, then the decompressed bodies one after another. After a reload, the log should say "Bake loaded: n zones (v3 sparse, RAM)". Then `pt_bake 0` should report "Bake written (v5 streamed): n+1 zones".